When a collection is bound to a bar, pie or stacked chart, the chart ignores whatever the collection already holds and only reacts to later additions. Binding a prefilled collection, or swapping in a new one, should show that collection's current items right away, replacing what was drawn before.

Today each chart's ElementsCollection property-changed handler detaches from the old INotifyCollectionChanged and subscribes to the new one. It never draws the new collection's existing contents. So a chart bound to a collection that already holds C stays empty. After rebinding, it keeps whatever it drew for the old collection. I can't just rely on the collection-changed events, because items already in the collection never raise one. The fix belongs in the same handler, right after subscribing: call ClearChart, then, when the new value is an IEnumerable of Tuple<string, float, Color>, call CreateElement for each item. It needs to go into BarChartUI, PieChartUI and StackedChartUI alike. Clearing first also covers a null or non-enumerable value, which just leaves the chart empty.

The existing theory runs over every chart kind, so I'll extend it rather than write a new test. Both collections start prefilled, with C in old and D in current. The test asserts [C] after the first bind and [D] after the rebind. Then it adds A to old, adds B to current and clears old, and expects [D, B]. That confirms the old collection is still ignored and later additions still append.